Sitemap entries written without whitespace between elements, as in compact or minified sitemaps, lose data: when lastmod comes right after loc (or loc right after lastmod), the second value is never picked up. Both values should be read however the sitemap is formatted, so issue checks use the complete entry.

The entry loop advances with `while (sub.Read())`. When it reaches a direct child `loc` or `lastmod`, it calls `ReadElementContentAsString`, which already moves the reader past that element's end tag and onto the next node. The loop then calls `Read` again and steps over that node. In an indented sitemap the skipped node is only whitespace, so nothing is lost. In a compact one it is the sibling element, so a `lastmod` directly after `loc` is dropped.

I will keep looping while `sub.EOF` is false. After reading `loc` or `lastmod` I `continue` without a further `Read`, and I call `sub.Read()` explicitly only for all other nodes. This is the usual way to avoid double advancing. The reader starts in its initial state with NodeType None, so the first pass just reads onto the entry element. The depth and namespace checks stay as they are, so nested extension elements are still ignored. Tests should cover a minified url entry in both element orders, and check that an indented sitemap gives the same results as before.